The type behind the current test is called DataBlob, and its code enum is called Feature. Neither name says what the type holds, which is the module configuration of a device, keyed by module codes. Readers of code that sets or queries CurrentTest are misled by this. The type and enum should carry names that describe what they hold, with no change in behaviour.

Here CurrentTest is built in two ways. When hasCachedModule is set and LoadCachedModules returns a buffer, it is built from that byte buffer. Otherwise it is built from the MODULYINFO object that ReadDataOnlyAsync returns for the request. Elsewhere the same object is built from ZarizeniHW.KonfiguraceModulu and from Base64-decoded test bytes. It is then queried with ContainsModuleCode for values such as CalibrationCompleted, and its enum values such as _0000 or _0003 are switched on. All of this is a directory of module codes, so "DataBlob" and "Feature" undersell it. I'm renaming the type to ModuleDirectory and its enum to ModuleCode. I'm not wrapping the old type or adding an alias, because two names for one thing would keep the confusion alive.

This file only needs its two constructor calls updated. The byte[] and MODULYINFO overloads have to stay exactly as they are. The CurrentTest field, the other construction sites, the switch cases, the ContainsModuleCode call and a doc comment also need the new names. I should search for any leftover DataBlob references. A test should confirm that a cached buffer and a device read still produce a ModuleDirectory, and that ContainsModuleCode gives the same results as before.